In the VIP AI, two problems show up. First, if a scene is missing any of the VIP marker objects (start point, left or right bound, escape point, exit point) and the field is not set in the inspector, setup throws a null reference and the VIP never initializes. Missing markers should instead leave that point unset, so the existing "if present" checks just skip it. Second, when the VIP is told to run to the escape point, it moves at a speed taken from the hit-time setting instead of the configured running speed. It should run at the run speed.

During setup, each marker Transform that was not assigned in the inspector is looked up with GameObject.FindWithTag for its tag ("Vip_Start_Point", "Vip_Left_Bound", "Vip_Right_Bound", "Vip_Escapt_Point", "Vip_Exit_Point"), and .transform is read straight off the result. FindWithTag returns null when nothing carries the tag, so that access throws before the code reaches the guard right after it. Those guards (if(start_point), if(left_bound) and so on) only make sense if the field can be null, so the intent was clearly to tolerate a missing marker. The lookup is what defeats them.

The fix is to make the lookup return null when no object is found. The same pattern repeats five times, so I'll put it in one small private static helper that calls FindWithTag and returns the GameObject's transform, or null if there is none. Each assignment then uses the helper. The surrounding guards stay as they are and now do their job. Adding a null check inline at each site would work too, but it repeats the same logic five times, and the helper keeps each call to one line. Inspector-assigned fields still skip the lookup because of the existing if(!field) checks. A missing marker leaves its *_X value at whatever it held before, which is the same as what happens today when the guard is false. Whether later movement code copes with that default probably still needs a look.

The second bug is in the branch that sends the VIP toward escapt_point_X with STATUS_FORWARD and isWalking = false. Speed is read from temp_data[ITEM_ID_HIT_TIME_RUN], which is a timing value, not a velocity. It should read temp_data[ITEM_ID_FORWARD_SPEED_RUN], the run speed that matches the running state. I'll also reword the comment so it no longer describes the wrong item. I assume ITEM_ID_FORWARD_SPEED_RUN is already defined in the base class or data table, and I should confirm that.

Tests should check two things. A scene missing each tagged marker must initialize without an exception and leave that transform null. After the escape order, speed must equal the configured run-speed entry, not the hit-time entry.